The MOC view model exposes no bindable properties for its risk and hazard state: the risk colour, the risk number, the list of hazard details, the parent id, the selected hazard and the running total. Screens cannot show or update these values. The view model should expose each one and notify the UI when it changes, as the related Office MOC, Torvalix and generic hazard view models will.

The class ends after its existing members. The UI has no public, change-notifying way to read or set risk and hazard state, so bindings to risk colour, risk number, hazard list, selected hazard, parent id or sum have nothing to attach to. The backing fields (_riskColor, _riskNumber, _hazardList, _parentId, _selectedHazard, _sum) are probably already declared in another part of this partial class, but that still needs a look. If any is missing, it has to be added with the matching type.

I will write plain properties in the same style as the sibling view models: assign the field, then call RaisePropertyChanged with a lambda. There is no equality guard, which keeps them consistent with the rest of the codebase. HazardList and SelectedHazard are typed to MOCHazardDetailViewModel, just as the Torvalix and Office MOC versions use their own detail types. Sum is a double. A test should check that each setter raises PropertyChanged with the correct name and that each getter returns the value it was given.